The shop's touch-scroll handler keeps the finger's per-frame movement in a local variable named `posy`. The name suggests a position, or only the y value, when it actually holds the drag delta. Please rename it so the intent is clear to anyone changing the swipe thresholds. Behaviour must stay exactly the same.

When the first touch's phase is Moved, the code reads Input.GetTouch(0).deltaPosition into a Vector2 called posy. If its y is below -3, it moves the shop toward DirectionUp and Begunok toward BegunokUp. If its y is above 3, it moves them toward DirectionDown and BegunokDown. The value is the change since the last frame, not a position, and it is a full vector, not just y. So the name misleads whoever next tunes the ±3 thresholds or the 18 and 5.68f speeds.

I'll rename it to delta and update both comparisons. The thresholds, targets, speeds and Time.deltaTime scaling stay as they are. The variable is local to this block, so nothing elsewhere needs to change. A quick check should confirm no other use of posy remains in the method. There is no behaviour to test beyond checking that it compiles and scrolling feels the same.